Promotions that lift a player to the third rank keep "Team" in the new job title. The title is instead trimmed one step later, on the promotion after that. Separately, the CEO's reverse stock split announces a 1-for-10 ratio where it should read 1-for-2. Titles and split messages should match what actually happens.

In the promotion method, newRank is already computed as internalRank + 1, and the last word of the title is swapped for promotionList[newRank - 1]. The check that strips "Team" then tests player.currentJob.internalRank == 3, which is the old rank. So someone promoted from rank 2 to rank 3 keeps the word, for example staying a "... Software Team ..." title, and it only disappears when going from 3 to 4. Testing newRank == 3 ties the trim to the title actually being built. Promoting from rank 2 to 3 should give a title without "Team", and the offer dialog text and event log should both use that trimmed title.

ReverseSplit sets splitSituation to "1-for-10". It is probably the text used in the CEO's dialog. The forward split is 2-for-1, doubling shares and halving price. The reverse split should presumably be its mirror, so the label should say "1-for-2". I still need to check the arithmetic further down in ReverseSplit and confirm it halves the shares, so the label and the effect agree.